The main window's code-behind has a few local variables with names that don't say what they hold. `was` is a prior uncertainty flag, `lastCheck2` is a timestamp, `checked1` is a checked connection, and `json` is a settings draft, not JSON. Several event handler signatures also spell out full WPF and BCL namespaces for event argument types, which makes them longer than the rest of the file. This makes the code harder to read and review. The goal is clearer names and shorter type references, with exactly the same runtime behavior and no change to what users see.

This is a readability cleanup in the main window's partial class. In `CaptureRecoveryRestrictions`, the saved previous value of `_shutdownHistoryUncertain` is held in a local called `was`. The logic is: bump `_appliedQueryGeneration` when the new status is uncertain, or when the value changed. That is easier to follow if the local is called `wasUncertain`. I keep the condition exactly as it is. The early return when `status.SessionValid` is false stays too, so behavior is unchanged.

Three other locals have misleading names. In the home status refresh, the pattern variable `lastCheck2` suggests a sibling `lastCheck` exists somewhere in the same method. Because a pattern variable in one method can't reuse a name already declared in an enclosing scope, I rename it to `homeLastCheck` and not plain `lastCheck`, so it can't clash. In the connection check, `checked1` holds the result of `ServerConnector().CheckAsync`. That result is saved through the "save-server-connection" request, and its `ServerVersion` appears in the success message. `checkedConnection` says exactly that. In the profile export, `json` holds the `Draft` from "get-settings", and `ScheduleProfile.Export` takes that draft. The name wrongly suggests a serialized string, so `savedDraft` fits better. The renames only change identifiers, so the surrounding logic stays the same: the error message, the `requestToken` checks, and the temp-file-then-`File.Move` overwrite.

For type names, several handler signatures write out the full namespace: `System.Windows.Controls.TextChangedEventArgs`, `System.Windows.Controls.RadioButton`, `System.Windows.Controls.SelectionChangedEventArgs`, and `System.ComponentModel.CancelEventArgs`. Those namespaces should be brought in with using directives or global usings, so the short names resolve. I still need to check how the file or project imports them. If `System.Windows.Controls` isn't already imported, I need to add it. I also need to watch for ambiguity. A WinForms reference, if the project has one, would make `RadioButton` ambiguous and possibly the event args types as well. `CancelEventArgs` needs `System.ComponentModel`. The same cleanup applies in related files. The auth window's `OnClosing` gets the short `CancelEventArgs`. The time text box drops its `WpfClipboard` alias and calls `Clipboard` directly, which resolves through `System.Windows`. The view model shortens `NotifyCollectionChangedEventArgs` and `ObservableCollection`, and renames a misnamed `index` local, which holds an item, to `existing`.

The risky part is the short-name resolution, not the renames. If `UseWindowsForms` were enabled, `Clipboard` and `RadioButton` could bind to the wrong types or fail to compile. So I'll check the project settings and usings before I rely on the short names. XAML event wiring matches handlers by method name, and no handler is renamed, so the bindings stay intact.

I'm not choosing type aliases like the old `WpfClipboard`. Aliases keep the indirection that this cleanup is meant to remove, and they differ from file to file. Leaving the full names in place works, but it's inconsistent with the rest of the code.

No new behavior needs tests. The check is that the build succeeds without ambiguity errors and that the existing tests still pass. If there are UI smoke tests, they should still cover three things: navigation via the radio button `Tag`, the close-cancel path while `_serviceSetupBusy`, and the exported profile content matching the saved draft.